Holding the jump key ("w" or space) in MovePlayer burns through every available jump within a few physics steps, so a double jump happens by accident. Each press of the key should spend exactly one jump, however long it is held, up to maxJumps.

Right now the check runs in the physics step and uses Input.GetKey("w") || Input.GetKey("space"). While canJump < maxJumps, every step with the key down increments canJump and sets movement.y to jumpStrength. Holding the key therefore chains all the jumps back to back. canJump resets to 0 only when controller.isGrounded. I want one jump per press. GetKeyDown is what PlayerController uses, but it is frame-based. In a fixed step it can be missed, or it can fire twice. So I am tracking edges myself: I read the key state once, allow a jump only when it is down and wasn't down last step, then store it in a jumpHeld field.

jumpHeld has to update every step, including when canJump has hit maxJumps. Otherwise a key held through landing would count as a new press. A test should press "w", run two steps and check that the height rose by only one jump. Then it should release, press again and check that the second jump lands.